In the configuration code, the helper that builds a gateway's XML element still names its local variables with a "WL" prefix (xmlWLNode, xmlWLUserNode and so on). That prefix does not match what the method does: it builds a generic "Gateway" element with name, username, password and auto-login. The unclear names make the method harder to read and maintain. The variables should be named after the gateway concept, and the XML it produces must stay exactly the same.

GetGatewayNode creates a "Gateway" element with a "name" attribute. It then creates "Username", "Password" and "AutoLogin" children. The password goes through CustomEncryption.Encrypt and then GetBase64String, which the comment says LoadGatewaySettings reverses. AutoLogin becomes "1" or "0". The method appends the three children in order and returns the parent. Every local still has the "WL" prefix, but nothing in the method explains it, and the element names are already gateway-generic. The prefix reads as a misleading leftover.

I'll rename the locals to xmlGatewayNode, xmlUserNode, xmlPassNode and xmlAutoLoginNode. I'm keeping the "xml...Node" pattern so they still sit well with the rest of the class. A broader rework, such as building the element from a settings object, would go beyond a naming cleanup and put the serialized format at risk. This is a pure local rename. The signature, element names, attribute name, encryption call, child order and the "1"/"0" encoding stay exactly as they are, so existing config files keep loading through LoadGatewaySettings. Other places in the project probably use the same prefix, and those still need a look so the naming stays consistent.

Since nothing about behaviour changes, a test should pin down the output. It should check that GetGatewayNode produces a Gateway element with the given name attribute and with Username, Password and AutoLogin children in that order. It should also check that decoding and decrypting Password gives back the original value, and that AutoLogin is "1" for true and "0" for false.